The type passed to every auction win and loss callback across our ad adapters has a name that is unclear and says nothing about what it holds. Anyone reading or implementing these callbacks, whether for interstitial, rewarded, splash or banner ads, has to dig into the type to learn that it carries the auction outcome, such as the competing price. I want that type to have a plain, descriptive name everywhere it appears in callback signatures, so the adapters read clearly and new adapters are easier to write. Runtime behaviour must stay exactly the same.

In this file, every auction-outcome callback takes its argument as a PFUvXnym. That includes RPwMZN0K, RwFVc2TB, S5y4sijD, rzbhwlwV, I2oGJaGm, fXWAEysk, rsWGSRZV, Jt2yeD5K, mKW5YTR9, hkGQlKeT, UDJBDRHO and the several __n-prefixed methods. None of these methods reads the argument. Each one makes a single eBAJzGXz.DRLwe9Yc call with a message from the b.a table and then returns. Other adapters do use the value. One reads result.l69XXrz9, scales it and passes it to NotifyLoss, and others call GetBid on the ad object first. So the type plainly carries an auction result, but its name does not say so.

I am renaming the type to AuctionResult and updating every signature that takes it. These methods are almost certainly implementations of shared adapter interfaces, probably z and x or similar. C# only accepts an implementation whose parameter types match the interface exactly. That means the type declaration, the interface members and every implementer have to change together. This file is one of several. The rewarded, MAX-style banner, splash (IudkOK2z) and Kwai interstitial adapters all need the same edit, and I still need to check the remaining adapters and any code that builds these result objects before calling the callbacks.

The code suggests two cheaper routes. One is a using alias in each file. That would leave the unclear name on the real declaration and add noise to every adapter, so it fixes nothing for someone who jumps to the definition. The other is a new subclass or wrapper that derives from the old type. That would break the exact-signature match with the interfaces, or force overloads. A straight rename keeps one type with one name and keeps the interface contracts simple.

I will leave the parameter names as they are, including Jmat57Cg, sAyP8mcz, winInfo, lossInfo and listener, along with the method names, the member names on the type such as l69XXrz9, and all method bodies. Those are separate cleanups. Mixing them in would make this rename harder to review and could change which interface member a method binds to. The log messages come from the b.a table and also stay unchanged.

For edge cases, I need to check whether anything looks the type up by name. Reflection, string-based type resolution, serialized Unity data or native bridge code keyed on the old name would still compile after the rename but fail at runtime. I expect nothing like that exists, but I will search for the old name as a string as well as a symbol. Any partial declarations or extension methods on the type also need updating so that nothing still refers to the old name.

The main check is that the whole project compiles with no remaining references to the old name. Beyond that, a test should show that behaviour is unchanged. If I call a win or loss callback in this file with an AuctionResult, it should produce the same single log call as before and nothing else. For the adapters that use the value, a loss notification built from l69XXrz9 should produce the same scaled, invariant-culture price string as it does today. If the test suite has interface-conformance or mock-based adapter tests, running them confirms that each adapter still satisfies its interfaces after the signature change.